The `DimData` wrapper nested in `DossierScoring` is incomplete. Its property accessors read and write native fields through per-field info pointers, but the class never declares those pointers or resolves them. It also has no constructor that wraps an existing native object. As a result, the scoring dimension data (key, icon, name, rank, raw and percentage values, rows) cannot be used from managed code. `DimData` should work like its sibling wrappers. While in the same area, the `Ctx.Prof` setter should stop casting its value explicitly before converting it to a native pointer.

`DimData` is declared as a partial nested class deriving from `Il2CppSystem.Object`. According to its doc comment, every accessor looks up the field offset on each call and adds it to the native object address. That only works if there is a static field-info pointer for each field. `DimData` declares none. It also has no static constructor to fill them, and no constructor taking a native pointer. The accessors probably refer to `NativeFieldInfoPtr_Key` and its siblings, so the type either fails to compile or has nothing valid to pass to `il2cpp_field_get_offset`. Either way, it cannot be read or written.

I'll add eight private static readonly `IntPtr` fields, one per native field: `Key`, `Icon`, `Name`, `En`, `Rank`, `Raw`, `Pct` and `Rows`. I'll also add a public constructor taking `nint`, which just passes the pointer to the base. That constructor is what lets the interop layer hand back a `DimData` for an existing native object, for example an element of a list or a field on another object. Without it, nothing can wrap a `DimData` obtained from native code.

For the static constructor, the project offers two ways to resolve things: by name or by metadata token. The sibling `RowData` resolves its nested class and fields by name, so I'll follow that. It gets the class with `GetIl2CppNestedType` from `DossierScoring`'s class pointer and the name "DimData", runs `il2cpp_runtime_class_init`, then calls `GetIl2CppField` for each field name. Keeping it the same as `RowData` makes the two nested data classes read alike. It also avoids depending on token values I'd have to look up separately. The closure classes elsewhere in the same area are being filled in the same way, by name.

There are a few edge cases. The nested-type lookup depends on `Il2CppClassPointerStore<DossierScoring>.NativeClassPtr` already being set when `DimData`'s static constructor runs. That probably holds, because touching the outer wrapper's generic store should trigger its own initialization, but it's worth confirming. Field names must match the native names exactly and case-sensitively. A misspelling gives a zero pointer, which only fails later, inside an accessor. `Rows` is a reference field, so its setter must keep using the write barrier. `Raw` and `Pct` are probably value fields that are read directly.

Separately, the `Ctx.Prof` setter currently casts `value` to `Il2CppObjectBase` before passing it to `Il2CppObjectBaseToPtr`. The wrapper type already derives from that base, so the cast is redundant. I'll pass `value` directly and keep the rest of the setter, including `il2cpp_gc_wbarrier_set_field` and the `NotNull` conversion of `this`. A null `value` should still become a zero pointer, as before.

A test should pin down three things. First, all eight field-info pointers are non-zero after class initialization. Second, a `DimData` built from a native pointer returns the expected `Key`, `Name` and `Rank`, and a value written to `Pct` reads back unchanged. Third, assigning a `Rows` collection and then reading it back gives the same native object. For `Ctx.Prof`, setting a value and reading it back should round-trip, and setting null should clear the field.